The routine that picks the BIOS password by vendor reads awkwardly. Each vendor branch, and the fallback to the default password, stores the registry result in a throwaway local before converting it to a string. It should read more directly, without changing which setting is chosen for Dell, Lenovo or HP, the fallback when no value is found, or the error for an unknown vendor.

Right now the switch on the upper-cased Vendor works the same way in every vendor branch. It calls RegKeys.GetBoardgentRegistrySetting with the vendor's value name (PasswordComputerBIOSDell, PasswordComputerBIOSLenovo or PasswordComputerBIOSHp) under @"\Bios" and keeps the result in a local (dellTmp, lenovoTmp, hpTmp). The next line does passwordValue = local?.ToString(). The fallback does the same thing with genericPassword for PasswordByDefault. None of these locals is used anywhere else, so each one only adds a line. I am putting the null-conditional ToString directly on the call. This is the same cleanup that is happening around the codebase: the catch-and-rethrow in SetRegistrySettingCU goes away, and the extra brace scopes in the registry reader and the BitLocker code are flattened.

The behaviour has to stay the same. A null return still gives a null passwordValue. String.IsNullOrWhiteSpace still triggers the default lookup. The "HP" and "HEWLETT-PACKARD" cases still fall through together, and the default branch still throws "Invalid vendor". I am not touching the lookup helper itself. A test should stub the registry and check several things: the vendor value is returned when present; a missing or whitespace vendor value falls back to PasswordByDefault; a null everywhere gives null; and an unknown vendor throws.